The merge-candidate logic in the free-area code takes a board parameter typed as FentavanGClass53, and the class keeps a board field of that type. That name says nothing about what the class does. It is the sealed part nester that other nesting code, such as the stock group nest, holds as its partNester. Readers have to go look up the type to learn what a "board" is. The class is being given a meaningful name across the project, so this file should refer to it by that name, with no change in behaviour, and the project must still build.

Inside the nested MergeCandidate type, LookupColumn, LookupRow, CheckColumnOrder, CheckRowOrder, TryMerge and MergeWithNeighbour all take a FentavanGClass53 named board. The outer class also stores its own board field of that type, next to layoutHelper and mergeCandidates. The lookups call board.method_35() and board.method_33() to detect the outer edges. On an edge they return 0 before doing any cell search. The type name gives no hint that this object is the part nester, which is the whole reason for touching this file.

The class itself is being renamed to PartNester, now deriving from PatternMeasurer. The stock group nest already refers to it as PartNester in its partNester field. Once the old name is gone, every reference here stops compiling, so each of these signatures and the field must switch to the new name. I keep the parameter and field named board, since that is what the code calls the nester here. Renaming those too would widen the change without adding clarity. I also leave the method_33, method_35 and vmethod names alone. Giving them meaningful names is a separate job, and doing it now would mix a behaviour-neutral type rename with guesses about what those members mean.

I could introduce an interface or a type alias to cut down on coupling. But only the concrete sealed class is ever passed in, and an alias would keep the old opaque name alive. A plain rename is the honest fix. The NoInlining attributes, the doc comments and the method bodies all stay exactly as they are. That includes the -1 miss handling that makes CheckColumnOrder and CheckRowOrder refuse a merge.

Other references to the old name still need a sweep across the project: callers that construct the finder, any code that passes a board into TryMerge or MergeWithNeighbour, and anything that reflects over type names. Nothing functional should change, so the tests that matter are the existing nesting regression tests. Free-area merging on a fixed input should produce identical merges and layouts before and after. Edge coordinates at 0 and at the board extents should still map to 0, and a lookup that finds no cell should still refuse the merge.